The context-menu items on the main form still have designer-default or vague names such as toolStripMenuItem1, toolStripMenuItem4, msgList1 and msglist2. Their Click handlers carry the same names, so you can't tell which handler sends a message, exits the app, or opens the pending or sent task list. They should be renamed after what they do, with no change in behaviour.

Each handler now just navigates webBrowser1 to a page and lights a toolbar icon, except toolStripMenuItem5_Click, which calls Environment.Exit(0). toolStripMenuItem4_Click opens send.aspx and lights icon1. msgList1_Click and msglist2_Click open sendTask.aspx and sendTaskOK.aspx, both lighting icon2. toolStripMenuItem1_Click and toolStripMenuItem2_Click open userList.aspx and loginUser.aspx under icon5. The menu texts read 待发送任务 and 已发送任务, so pending and sent are the right words for the task pair. The other items in contextMenuTask already follow a *MenuItem pattern (msgRetMenuItem, reportMenuItem). So I'm naming these exitMenuItem, sendMenuItem, pendingTaskMenuItem, sentTaskMenuItem, userListMenuItem and loginUserMenuItem, with matching _Click handlers. I'm not wiring them through one shared handler, because that would change behaviour, not just names.

In the designer file, the field declarations, the constructions, the Items.AddRange lists, the Name strings and the Click += wiring all have to change together. A stale EventHandler reference will break the build. Any leftover string reference by the old Name would fail silently, so other code probably needs a search for the old names as strings. The resx may also key entries by the old names and still needs a look. There is little to test apart from a smoke check: each menu entry still loads the same page, lights the same icon, and Exit still ends the process.